The COM interop declarations for the XChart control mark their attributes with bare numbers such as 4112, 64, 34 and 2. Readers must look up or trust comments to know what these mean. The declarations should say what they mean in plain terms, with no change in behaviour.

Right now `_DXChart` carries `TypeLibType(4112)` and `InterfaceType(2)`, and `EvenSpacing` carries `TypeLibFunc(64)`. The summary text ties the interface to "InterfaceType 2", and `XChartClass` needs a comment just to say that 64 means hidden. I want to write these as the framework's enum members instead. 4112 is `FDispatchable | FHidden` (4096 + 16). 2 is `InterfaceIsIDispatch`. 64 is `TypeLibFuncFlags.FHidden`. Keeping the numbers and adding more comments would also work, but comments drift from the code, and the "InterfaceType 2" wording only repeats a bare number.

Every value has to stay bit-for-bit the same, because dispatch and event hookup depend on this metadata. Combined flags must break down exactly. The same edit belongs in the sibling files: `_DXChartEvents` uses 4096 (`FDispatchable`). `XChartClass` uses 34 (`FCanCreate | FControl`) and `ClassInterface((short)0)`, which becomes `None`. `_DXChartEvents_Event` uses 16 (`FHidden`). A reflection test should check that each attribute's value still equals the old integer.